The Index page does not build because its partial class files declare the same members more than once: Result, Enclosure, Crossover, Tweeter, TwoWayCrossover, Midrange and ThreeWayCrossover. Each member should have a single definition that stays tied to the active project, so the page compiles and behaves consistently.

This part of Index declares Result as a nullable auto-property and keeps its own auto-properties for Enclosure, Crossover, Tweeter, TwoWayCrossover, Midrange and ThreeWayCrossover. Another part already defines Result as a property that forwards to CurrentProject.Result, and the other config properties are probably defined there the same way. Two partials that declare one member cannot compile. Even if they did, the auto-property copies would hold state cut off from the active project. I keep the forwarding definitions and delete the local ones. I do not keep the locals instead, because the per-project state is the one that should win.

The local Result's doc comment says it is null until a simulation runs, and that ThreeWayMolCurves returns null while it is unset. So the forwarding Result has to become SimulationResult? to keep that behaviour. The code that clears target.Result already writes null, so the nullable type fits.

The other partials need the same cleanup. The [Route("/")] attribute is repeated across them, and RoomSensitivityRawResult is declared twice. The explicit interface members must also match their interfaces, for example DerivedWayHeightsCm and the VentKeele, VentMargolis and VentOhman tuples.

A test should confirm that the page builds. It should also check that ThreeWayMolCurves returns null before any simulation has run, and that Result and the config properties read from and write to the active project.